The Android platform code refers to framework types through bare `Android.` prefixes such as `Android.Net.Uri`, `Android.App.Application` and `Android.Content.Context`. Because these references sit inside the `Galrinor.Droid…` namespaces, they break or bind to the wrong thing as soon as a namespace or type called `Android` appears under `Galrinor` or `Galrinor.Droid`. These references should always resolve to the real Android framework, so the project keeps building without any change in behaviour.

In the audio player, `Android.Net.Uri.Parse` builds the playback URI. `Android.Content.Context.AudioService` is passed to `GetSystemService` to get the `AudioManager`. The `App` alias points at `Android.App.Application`. C# looks up a leading `Android` by walking outward from the current namespace: `Galrinor.Droid.Media`, then `Galrinor.Droid`, then `Galrinor`, and only then the global namespace. The alias is declared inside the namespace block, so it is resolved the same way. If anything named `Android` exists at one of those inner levels, these expressions resolve against it and fail to compile. The other platform files have the same pattern: the notification code, the event-log service, the renderers, the media-save helper and the sound player that prepares a `file://` URI.

I will anchor each of these references at `global::Android`. I will not rename whatever might collide, and I will not add more file-level usings. The prefix removes the ambiguity at every call site and does not depend on how other namespaces are named. The `using Android.Media;` at the top of the file sits at compilation-unit level and already resolves from the global namespace. It can stay, and so can the unqualified `AudioManager` cast. Every occurrence inside the namespace needs the prefix, including the casts and the `App` alias, or a single missed one will still break the build.

Behaviour should not change. Speakerphone is still set from `isPlaySilentMode` during playback and restored from `Settings.SpeakerphoneOn` when playback finishes or is stopped. The real check is that the Android project compiles, ideally with a namespace named `Android` present under `Galrinor`. I should also search the remaining files for any bare `Android.` references I have not yet converted.